The hit-test view model in the HitModule misbehaves in several related ways. It throws when no precalibrator exists, either when the precalibration toggle is set or when level enabling is updated. When the hit core is swapped, it unsubscribes and resubscribes on the new core only, so the old core keeps calling back. The signal-enabled flag is tied to the level state instead of its own state and never refreshes when the test changes. The level controls also get re-enabled even while a test keeps running. The view model should behave correctly whether or not a precalibrator or a REM-capable core is present.

Right now several members of this view model assume that Precalibrator is always set. The UsePrecalibration setter writes Precalibrator.IsActive directly. The level-enabling logic tests Precalibrator.IsActive. CanStartPrecalibration never checks it at all. On a setup without a precalibrator, the setter and the enabling logic throw a null reference. I'll guard the setter, fold a null check into CanStartPrecalibration so the command simply stays disabled, and use a null-conditional comparison against true in the enabling logic. The nested Precalibrator accesses inside that branch are then only reached when it is non-null.

The HitCore property-change handler is wrong in a subtle way. By the time it runs, m_hitModuleViewModel.HitCore is already the new core. So the "-=" removes nothing useful, and the handler on the previous core's LevelRegulator.NewRms stays attached. The `as` cast to IRemHitCore also yields null on a core that doesn't implement it, and the following LevelRegulator access throws. I'll keep the previously seen core in an m_hitCore field and unsubscribe from it with a pattern match. Then I store the new core and subscribe only if it is an IRemHitCore. This avoids both the leak and the null dereference. The m_hitCore field is probably needed as a new member if it doesn't exist already; I still need to check that.

IsSignalEnabled currently reads and writes m_isLevelEnabled and looks at IsLevelFixed. That is a copy-paste slip, so setting the signal state toggles level enabling and the other way round. It needs its own backing field, m_isSignalEnabled, defaulting to true like the level one. It should consult the test's IsSignalFixed. That property has to exist on the test view model, so I'll confirm it does or add it. Where the selected test changes and IsLevelEnabled is raised, IsSignalEnabled must be raised too, or the binding stays stale.

In the IsRunning handler, the missing braces mean IsLevelEnabled = true runs on every change, including when a test starts. Only resetting m_autoStop was conditional. Both belong inside the "not running" branch. Separately, after the level is stepped and clamped to the bounds, command executability (likely the up and down buttons at the limits) isn't re-evaluated. So I'll call UpdateCommands after assigning Level.

Tests should cover the following. Toggling UsePrecalibration with a null Precalibrator doesn't throw, and CanStartPrecalibration is false in that case. Replacing HitCore twice leaves exactly one NewRms subscription, on the current core only. A non-REM core is tolerated. IsSignalEnabled and IsLevelEnabled change independently, and IsSignalEnabled respects IsSignalFixed and fires its notification on test selection. Starting a test doesn't re-enable the level controls, while stopping it does. Level commands update at the min and max bounds.